Comments in the deployment code still cite section numbers of a spec document, such as "spec §4.3" and "§5.3". Readers cannot follow those references without the document, and they go stale as it changes. Remove them so the comments stand on their own, and leave behaviour untouched.

In RuntimeConfigReader, the summary says the reader takes the shared framework from *.runtimeconfig.json and points to "spec §4.3". The comment above the framework choice, which prefers Microsoft.AspNetCore.App and otherwise takes the first framework, points to "spec §4.3 ④". The prose already says what the code does, so the section markers add nothing a reader can use. The same pattern of §-references shows up in the service definition docs, and probably elsewhere in the project.

I am only deleting the reference fragments and keeping the rest of each sentence as it is. I could instead reword the comments or link a document, but that would go beyond a cleanup. The English note on the default tuple's null Name stays as it is. No logic changes, so no test needs adjusting. I should search the other files for any leftover "§" markers so the cleanup is complete.